When a client that does not own a body asks to become its hunter, or to release it, its local hunter_ID changes at once, before the owner (or the master client, for scene-owned bodies) has handled the request. That client's view of who holds the body then disagrees with the owner's. The hinge joint is probably never attached or detached there, because the value already matches when the owner's state arrives. Only the owner should decide hunter_ID, and every client should follow it.

Today Set_Hunter reads the caller's PhotonView viewID and writes it into hunter_ID before checking ownership. Reset_Hunter likewise writes -1 first. On the owner that is correct. On a non-owner the same value is then sent through Net_Set_Hunter, to PhotonTargets.MasterClient for scene views and to _PhotonView.owner otherwise, but the field has already changed locally. hunter_ID is meant to come from the owner: the comments say -1 is what detaches the hinge joint and that the owner applies the change. So I expect the code that handles the owner's stream compares the incoming value with the local one to decide whether to attach or detach. If the requester has already changed its copy, no change is seen and the joint step probably never runs on that client. If the owner ignores or overrides the request, the requester is left with a wrong value. I still need to check the stream handler to confirm this.

The fix is to stop writing the field on non-owners. In Set_Hunter I keep the viewID in a local variable, assign it to hunter_ID only inside the isMine branch, and pass the local variable to both RPC calls. In Reset_Hunter I set -1 only in the isMine branch and pass a literal -1 to the RPCs. I keep reading the viewID before the ownership check so every branch uses the same ID. I do not set a provisional value and roll it back later, because that would reintroduce the mismatch with the stream.

A test should cover a non-owner calling Set_Hunter and Reset_Hunter. Its hunter_ID should stay unchanged until the owner's stream delivers the new value, and the hinge joint should then attach or detach on that client. The owner path should behave as it does now, and scene views should still route the request to the master client.